Several summary views in the client, including the storage profiles folder summary and the other storage-profile, host-profile, storage-pod and DVS summaries, still build their collapsible sections from the older `VpxClient.Common.Controls.SlidePanel`. They should all use the shared `EvteTo.CustomControls.SlidePanel`, which they already use alongside `CommandList`, so the views share one slide-panel implementation and behave and look consistent.

Right now the storage profiles folder summary view's InitializeComponent creates `mCommandsPanel` and `mGeneralPanel` as `VpxClient.Common.Controls.SlidePanel`, and the matching field declarations use that type too. Its `mCommandsList` already comes from `EvteTo.CustomControls`, so the view mixes two control libraries. The fix is to switch both the constructions and the field types to `EvteTo.CustomControls.SlidePanel`, using fully qualified names the way this designer code already does. I'm keeping the rest of InitializeComponent as it is, so the property setup and layout code is probably the same. That assumes the EvteTo panel exposes the same members, which I still need to check.

The same swap applies in the other summary views. Where a file imports `VpxClient.Common.Controls` and uses the short `SlidePanel`, I need to check which type that name resolves to. Where adding usings brings in a name clash, such as `Helper` in the storage pod view, I add an alias. A test should open each view and confirm the panels build, expand and collapse, and lay out their child controls as before.